The data-type enum's member names are inconsistent across the system-function code. The same kinds show up under several spellings: nested as NESTED, character as CHAR, CHAR0, CHAR1, CHAR2, ZCHAR, NChar and WChar, and also BOOLEAN, INTEGER, INT and FLOAT. This makes the type switches hard to read and easy to get wrong when a case is added. The type tests should be written against one consistent set of names (Aval, Char, String, Zc, Ucs, Bool, Int, Double) in every file, and each function's type dispatch should behave exactly as it does today.

In this quad function, the nested tests on both the left and the right argument check against DT.NESTED. The text paths switch on DT.CHAR and DT.CHAR1, pulling characters through CharValues for the former and GetString for the latter, and they sit alongside a DT.Zc case that uses AsChar. The file already mixes the new-style Zc with the old uppercase names. Other quad files spell the same kinds differently again: CHAR1 here, STRING or CHAR0 elsewhere. The root cause is enum naming drift, not a logic bug.

My plan is to rename each reference to the consolidated name and leave everything else alone. NESTED becomes Aval. CHAR becomes Char. CHAR1 becomes String, which is the spelling the ⎕STRING and ⎕SCOM code also moves to, though I still need to confirm that CHAR1 really is the string kind in this file. The accessor pairing must stay the same, with Char going through CharValues and String through GetString. I could leave aliases in the enum so old names keep compiling, but that would keep the confusion going. Renaming every usage is cleaner.

Other quad files also need updating, including ⎕DR, ⎕SCOM and ⎕STRING, along with anything else still using the old members. Once the old names are gone from the enum, the compiler should flag any stragglers. There is one hazard: in ⎕SCOM, CHAR1 and CHAR2 become String and Char in the same case group, so I must not produce duplicate case labels. Tests should check that nested left arguments of each length, nested right arguments, and char/string/Zc combinations still reach the same branches, and that unsupported types still raise DomainError.